The built Level1 scene plays only silence: every music layer is a silent clip, and there is no camera framing, no sound placement and no recording of player metrics. We need real camera and audio setup so scene-driven tests exercise those systems, and we need the status line to report camera and audio state.

Right now the scene builder gives the AudioManager a MusicSet from Assets.Data and fills its normal list with three AudioLayers that all use Assets.Silence. It sets no ambiance or arena layer and no intro clips. With that, the music-layer logic and the zones that fade layers in have nothing meaningful to act on. I want one function that builds the full set: an ambiance loop marked neverPause, an arena layer, and three normal layers, each with an intro clip followed by its loop at its own volume. The builder assigns audio.levelMusic from that function, so the tracks are defined in a single place and live with the rest of the camera and audio setup instead of inline here.

The status string ends with checkpoint, pause and HUD details. I append a camera/audio summary to it rather than duplicating that logic here. The helper that produces the summary still needs checking to make sure it copes when gm or hud is missing, because the existing lines already guard against both being absent. A test should pin down that the music set has three normal layers with intros, an ambiance layer and an arena layer, and that the status text includes the appended summary.